The questionnaire pages need more from the form builder than it offers today. They need to supply their own lookup lists per lookup group instead of the stored ones, and to reach the save button's busy indicator. They need to know which record property the form was opened for. On Android, they need to write values around navigation without the form's rules firing.

Today FormBuilder carries IsDirty and a MainContext whose ControlValues raise PropertyChanged, which ControlValues_PropertyChanged handles to run the form's rules. There is no way for a caller to pass alternative lookups, hand over the save loader view, or describe what the form was opened for. Callers have to reach in or duplicate state. I'll add public fields for custom lookups keyed by lookup group Guid, the save button loader View, and a context object. The context is initialised to an empty FormBuilderContext, so its Host is never null and reads as empty when no property applies.

For Android, the simplest approach is a detach/attach pair on the existing handler rather than a suppress flag checked inside the handler. Attach unsubscribes before subscribing, so calling it twice never double-hooks the handler. Detach is harmless when nothing is attached. The code that actually consults CustomLookups still needs a look. A test should check that writes between detach and attach don't run rules, and that repeated attach fires the handler once.